Items whose sort is the "other" category, such as materials, 70000/80000-range goods and similar stackables, are being misclassified. The checks meant for them test the equipment sort instead, so such items are not routed to their proper package, are not treated as countable, and hit the wrong branch of the stacking/usage logic. Real equipment is wrongly treated as stackable. These items should be recognised by their actual sort so bag placement and stacking behave correctly.

In `Item`, three places key off `eItemSort.ITEMSORT_EQUIPMENT`. One is the container-type lookup that checks whether `GetSubType() / 10000 * 10000 == 70000`. Another is `IsNumberAble`, which returns true for that sort or for increment items whose subtype divided by 10000 is 1 or 2. The third is the later check that combines `ItemGetSort(type)` with `GetItemType(type)` equal to 70000 or 80000. The 70000/80000 subtype ranges and the "numberable" idea both describe stackable miscellaneous goods, not equipment. So these branches look like they were meant for `ITEMSORT_OTHER`. With the equipment sort there, weapons and armour would be reported as countable, and real misc items would fall through. I'll switch all three comparisons to `ITEMSORT_OTHER` and leave the subtype arithmetic and the increment clauses as they are.

I'm not inventing a new helper or reshaping the conditions. The surrounding logic is already structured around a single sort test, and the bug is only which enum value is named. Before finishing, I still need to check other callers that compare against `ITEMSORT_EQUIPMENT` with the same 70000/80000 intent. I also need to confirm that the enum values are what I assume. Tests should pin down three things. An `ITEMSORT_OTHER` item with subtype in the 70000 range maps to the expected container. `IsNumberAble` is true for other-sort items and false for equipment. Increment items whose subtype divided by 10000 is 1 or 2 stay numberable.